Save, Close, Delete and the other commands on the quotes form silently do nothing while the form is open and in use. The guard only lets them run when the work item is inactive, which is backwards. Commands should run while the work item is active, as users expect.

Today InValidState checks whether m_Controller.WorkItem.Status equals WorkItemStatus.Inactive. Only then does it try EndEditBindingSource on bindingSourceaQuotes and consult the validator. A form that the user is working in normally sits in an active work item, so the check fails and every command handler quietly returns. The comment above the check states the same wrong condition. The fix is to compare against WorkItemStatus.Active and correct the comment to match. I am not negating the check to "not Inactive", because that would also let commands through in any other status the enum may have. The same inverted test appears in many sibling form controls, such as aSpools, aLocations, aInvoices and xAttachment, so they should all be fixed the same way. Other forms with this guard probably need a look too.

I am leaving the rest of the logic unchanged: ending the edit, and letting a delete pass despite validator errors. A test should show that with an active work item, Save runs when there are no validation errors and is refused when there are some. Delete should run even with errors. With an inactive work item, nothing should run.